The quotation printout's logo-placement code needs its centring value under a name that cannot clash with other values in the same print routine, probably a second `middle`, which C# rejects in overlapping scopes. The logo must land where it does today.

Right now the logo block turns the stored image into an `Image`, takes `Imgwidth` as the width, computes `middle` as half of the page width minus that width, and then adds 18 to get `middle1`, the x position the logo is drawn at. The name `middle` is generic. I suspect the rest of the routine, which lays out other centred elements, also wants a `middle`. C# does not allow a local to share a name with another local in an enclosing or nested scope, so that probably makes the build fail. I still need to check the whole method to confirm.

The smallest fix is to rename this one local to `logomiddle` and change its single use in `middle1`. I keep `middle1` as it is because later drawing code probably reads it. The arithmetic does not change. A test should confirm the example in the comment: on a 227-point page with a width of 150, the logo is drawn at x = 56.